The Codegen method for the expander-to-port pin copy step stores the source's expander parameters in two locals called d1 and d2. Those names don't say what the values mean, so readers have to check the expander service to follow the macro arguments. Rename them so the code reads clearly.

Codegen asks IIoExpanderService.TryGetCodegenParam for two out values from Rhs.PinValue.Port. It then passes them to the M_QCI_EXPybToPxb command between the destination's port and feet and the source's feet. The comment already says only the source needs expander parameters, but d1 and d2 don't say which value is the expander and which is the port on it. From the macro name and the call order, the first is probably the expander id and the second the port on that expander. I'll name them expId and portId, which follows the parameter order TryGetCodegenParam uses. I still need to confirm that order against its declaration.

This is a rename only. The argument order, the ignored return value of TryGetCodegenParam and the emitted command all stay the same, so behaviour doesn't change. A test, if one exists, should check that the generated command text is identical before and after.